When the till uses a Hugin fiscal device, the Fiş İptal action on the sale screen cannot cancel a receipt that is left open on the device. After an interrupted sale, the cashier is stuck with an open document on the yazarkasa. Fiş İptal on Hugin should first ask the device whether a document is open. It should tell the cashier plainly when nothing is open or when the query fails. It must refuse when the document has a payment on it or its state is unclear. Otherwise it should ask for confirmation before cancelling, so a paid receipt is never voided by mistake.

The sale screen already has a receipt-cancel path for Inpos (RunReceiptCancelInpos), but nothing drives a Hugin open-document cancel from the Fiş İptal button. The Hugin support already holds a probe for the open document, HuginPcLinkOpenDocument.Probe. Its result reports whether transport worked, whether a document is open with its id, whether cancelling is safe, and a blocked reason. There is also a recovery runner, RunHuginRecoveryWork, and a cancel finisher, FinishHuginCancel, that takes a document id and the pending record from HuginPcLinkPending.Peek(). I mean to wire those together in a new method on the sale screen rather than write a separate cancel flow. That keeps manual cancel and recovery cancel on one code path, so they cannot drift apart.

The checks have to run in a strict order. The probe runs behind the recovery wait with a status text, and an exception from it becomes a warning carrying the exception message. A null result, or one without TransportOk, shows the probe's own ErrorMessage when present. If no document is open, or the DocumentId is blank, that is an information message, not an error. A document that cannot be cancelled safely shows BlockedReason, falling back to a fixed text about a payment or an unclear result. Only after all of these does the cashier get a Yes/No question. Its default button is No, so a stray Enter does nothing. Then FinishHuginCancel runs. I don't decide "safe" here myself; that belongs to the probe, which knows about tenders on the document.

Nearby, the brand-scale parse status enum is being renamed from Matched to Parsed in the other files. The barcode scan check and its comment here must follow, or the build breaks. The Fiş İptal button handler still has to call the new method when Hugin is the active device. I need to check where that dispatch lives, probably next to the Inpos branch.

Tests should cover each exit of the flow. A probe that throws, and one without transport, give a warning and no cancel. No open document, or an empty id, gives the information message. CanCancelSafely false shows BlockedReason, or the fallback text when it is blank. Answering No leaves the document alone. Answering Yes calls FinishHuginCancel with the probed DocumentId and the current pending record, which may be null.